In FactionDetails, the loop that tints widgets with the faction colour uses generic local names like `array` and `uIWidget`, and it goes through a pointless temporary `color`. This makes the code harder to read. Give the locals meaningful names and simplify the assignment without changing behaviour.

Right now, when `tintWithFactionColour` is not null, the loop copies it into a local called `array` and takes each element as `uIWidget`. It parses `faction.primaryColour` with `CmsConverter.ParseColor` into `color` and then assigns that to the widget. The names carry no meaning, and the temporary does nothing. I'll rename them to `widgets` and `widget` and assign the parsed colour straight to `widget.color`. The existing comment says the colour is parsed once per widget. It stays accurate only if I keep the parse inside the loop, so I'm leaving the parse there rather than hoisting it out.

Behaviour has to stay the same. The null guard is unchanged, and iteration order, bounds and the colour each widget receives are all unchanged. The same kind of renaming also applies to FactionSelectDialog, EntityView and EnvironmentPrefs. No new test is needed. Any existing test that checks every widget receives the faction's primary colour should still pass.